The test helper class can read a scene script's written songs only as note lists (the g-sample file names). Planned tests also need the raw song array, for its length, and the song titles (TenBai1..), so they can compare against what the scene shows. The loop that plays a hard-mode round up to its first two-tile chord is written inline in one test, and more tests need it. Both should be shared and reusable from any test.

Right now Notes reflects on the scene's script type: it looks up "<scene>Script" in the Stage assembly, reads the private instance field "Bai"+n as a string array and turns the first steps into "g<index>.wav" names. The lookup and the conversion live together, so a test that wants the song array itself, or a string field such as TenBai5, has no way to get at it. I'll split the reflection out into a generic Written<T>(scene, field) that returns the field cast to T. Notes then becomes a one-line call to it with string[] and "Bai"+n, and its output stays the same. A generic cast is better than separate helpers for songs and titles, because the same lookup covers any private field. If the type or the field name is wrong, the call simply throws, and for a test that failure is fine.

The chord loop in the falling-tiles test waits when the lowest black row is empty, taps it when it holds one tile, and stops at two. I'll move it into PlayToChord, which returns the two-tile row, and have that test call it. The Play2 test for a chord tapped once can then reuse it. It only ends if the song really contains a chord, so callers must load a hard-mode song that has one. Tests should check that titles and song lengths match Written for each BaiChon, and that the chord test behaves as it did before.